The reply watcher watches the wrong folder when the reply folder's name also appears earlier in its path. An example is a target directory like …\1234567_10001\SIHOResponse\1234567_10001. In that case the reply note dropped into the parent folder is never reported, so the job waits forever. The watcher should watch the direct parent of the reply folder, whatever names appear above it.

StartFileSystemWatcher builds the watched path by taking the last segment of SIHODestDirectory and calling Replace on the whole path with an empty string. That strips every occurrence of the name, not just the last one. For C:\data\out it gives C:\data\. For a path like Root\1234567_10001\SIHOResponse\1234567_10001 it also cuts the client segment higher up, so the watcher sits on a path that is not the parent, or that probably does not exist. The fix is to remove only the last occurrence, using LastIndexOf and Remove. That keeps the trailing separator the rest of the code already expects. I prefer this over switching to DirectoryInfo.Parent, because Parent drops that separator, and the matching key would then differ in form.

The business layer builds its dictionary key, mkey, the same way with Replace. That key has to match the path the watcher reports from, so I change it in the same way and update both comments. A test should create a target directory whose name repeats earlier in the path and point the folder's SIHODestDirectory at it. It should then start the watcher, write a receive_1.cpws file into the real parent, and assert that the callback fires within a timeout before stopping the watcher.